A frame timer's start delay is wrong today. It is counted down by deltaTime as if it were seconds, so a timer created with, say, a 3-frame delay fires many frames later than asked. A frame timer's delay should count frames, the same way its interval already does.

In TimerManager's update loop, each timer's delayStartTimeOrFrame is reduced by delataTime no matter what timerType it has. For a FRAME timer that value is meant to be a frame count, so a delay of 3 drains by a fraction of a second each frame and takes far more than 3 frames to run out. The fix is to subtract 1 when timer.timerType is FRAME and keep subtracting delataTime otherwise. I also update the comment to say the delay is in seconds or frames, and that in the frame where it runs out, that frame still counts against the interval. The delay and interval handling stays otherwise as it is, so the carry-over behaviour is unchanged. I should probably still check any other place that reads delayStartTimeOrFrame.

For the test, I extend the pool test in Job06PanelTests. After the three firings, I create a frame timer with a delay of 3, an interval of 1 and loopCount 0. I then run 5 frames and assert that it has fired once, so fired reaches 4. That pins down that the delay is counted in frames and not in seconds.